The API contract doc comments cite internal spec sections such as "02 §3" and "00 §6 invariant 1/2". A reader of the code or the generated docs cannot resolve these references. The comments should stand on their own, describe the wire shape directly, and lose that citation noise.

The summary on the wire shape for OfferDocumentTotals says it is the Text model's derived section of the offer payload. It then cites "(02 §3, 00 §6 invariant 1)". It also notes that no money crosses the wire as a float, tagged "(00 §6 invariant 2)". These numbers point into a spec numbering that someone reading the C# source or the generated API docs has no way to look up. So the tags add clutter and explain nothing. The fix is to drop the parenthetical citations and keep the substance. The comment should still say there is one VatLineDto per distinct VAT rate, with integer net/tax/gross cents summed across lines, and no float money.

I am not rewording the meaning or the param docs. The contract record itself, its serialization and the OpenAPI schema stay the same, so only documentation text changes and no test is needed. The same cleanup goes through the sibling DTOs, the LocalApi registration comment and the source-apply comments, so the code base reads consistently.